The status enum lists the Dog form before the Cat form, but the form order we want puts Cat first. The comment on the losing outcomes also says they must follow the status enum. Put Cat before Dog in the status enum. Bind the outcomes only to the lost-kind order that the lottery tables and outcome config follow, so neither list is wrongly constrained.

Right now eStatus_1 reads Human, Dog, Cat, Fox, Bunny, Frog and onward. The comment above Lose_Dog..Lose_Slime says that range matches eStatus_1 Dog..Slime and eLostKind, and that all three must stay in the same order. I'm moving Cat ahead of Dog in eStatus_1 only. The Lose_ entries and eLostKind keep Dog first, because the lottery tables and the outcome config follow eLostKind's order. Reordering those would shift every table entry. So the comment has to drop eStatus_1 and describe a two-list rule: the Lose_ range and eLostKind.

Swapping the enum changes the underlying integers of Dog and Cat. Anything that casts eStatus_1 to or from int needs a look before I trust the swap. That probably means offset math between Lose_X and eStatus_1, arrays indexed by status, and stored or serialized values. Any such mapping would now turn a dog outcome into a cat and the reverse. A test should check that each Lose_ form outcome maps to the matching eStatus_1 form by name, not by position. It should also check that the Lose_ range and eLostKind still line up one to one.